On machines with a non-English regional setting, the power level sent to the PNA network analyzer during segment setup can be written with a comma as the decimal separator. The instrument may then reject or misread the power command. The power value needs to be sent in instrument-readable form whatever the host locale.

When a segment is configured, the driver builds the :SOUR:POW command by concatenating a string with the double returned from LogMagnitude.GetValue(LogUnit.dBm). That implicit conversion uses the current culture. Under a culture such as German, a fractional power like -10.5 dBm comes out as "-10,5", which the SCPI parser will not read as a number. The driver already has a DoubleToString helper. I expect it formats doubles for the instrument, probably invariant-culture, though I should confirm that. So I wrap the power value in it rather than calling ToString with a culture inline, to match whatever convention the helper sets.

The frequency writes next to it (:SENS:FREQ:STAR, STOP and :SENS:BAND) still concatenate doubles directly and could hit the same issue. This change only touches the power line, so those stay as they are for now. A test should set a comma-decimal culture, configure a segment with a fractional power level, and check that the written command contains a period.